The UI code looks up child RawImage and Text components through UnityExtensions under the names FindRawImage and FindText. The lookup helpers have been renamed project-wide, and every call site needs to use the current names, GetRawImage and GetText, so the code keeps compiling.

In this panel's list-refresh loop, each entry is activated and named after its world-position key. Its "getItem" RawImage then gets the texture from the Save_WorldPos icon, and its "ic/Fight_eq_icon_nb" Text gets the localized name. Both lookups go through UnityExtensions.FindRawImage and FindText. Those helpers are being renamed to GetRawImage and GetText across the UI, and the same swap is happening in the Ui_Navi and Ui_Relic files. So this is a pure rename at the call sites. The child paths, the texture arguments (s._icon, "icon", true), the Localize call and the SetActive handling of _btnSplitImg all stay the same.

I'm not adding forwarding aliases with the old names. That would keep two spellings alive. FindTransform and FindButton keep their names in the related files, so only these two calls change. Because the lookups don't change, no behaviour should change. The real check is that the project compiles with no leftover FindRawImage or FindText references, and that the list still shows the right icons and names.